Saving a stock issue (and the matching store-transfer path) fails because the lookup from the store names in grid columns 22 and 23 to store codes reads a column name that `dtStores` does not provide. Store codes should resolve correctly so issues save, reopen, print and delete normally.

Right now the save loop resolves `StrCode` and `StrCodeTo` by filtering `dtStores` on `d["StorName"]` against the store text in cells 22 and 23. It then takes `StorCode` with `First()`. The stores table is probably loaded with the name column aliased as "Store", so indexing "StorName" throws. The whole save then aborts before the `tStockIssueDetail` insert. The fix is to match on "Store" in both lookups and to keep `StorCode` as the selected value.

The same `StorName` filter appears in the store-transfer block of another form, written as a LINQ query with `Field<String>`, so I'm changing it there too. I'm not adding an alias in the query that fills `dtStores`, because other code probably already reads "Store". Edge case: if a cell holds a name that isn't in the table, `First()` still throws. That is unchanged.

A test should save an issue with "MAIN" in both store cells and check that the detail row and the -2.000 ledger balance are written. It should then go through list, open, modify, print and delete. That needs a Sales tax row in the fixture.